The Gateway list methods, and their fetch and paged-list counterparts, still declare their local serializer using the old `Serialization` type name. The serializer type is now named `Utilities.Serialize`, and the other interface renames leave this code behind so the project does not build. These declarations need to point at the current type so the gateways compile again without any change in behaviour.

In both list methods, the gateway wires `ListCompleted` to `WebAsyncCompleted`. It then copies the `_ser` field into a local declared `As Serialization` and passes `ser.SerializeBinary(search)` to `client.ListAsync` along with the assembly and full type name of `LO`. The serializer now lives under `Utilities.Serialize`, so that local declaration no longer resolves. The fetch gateway (`FetchAsync`) and the paged gateway (`PagedListAsync`) have the same declaration and need the identical edit. Nothing else in the call changes.

I considered removing the explicit type and relying on inference from `_ser`. I'm keeping the declared type, written with the `Utilities.` qualifier, because it says clearly what is being used. How `_ser` itself is declared still needs a look, to confirm it can be assigned to `Utilities.Serialize`. A build is the main check. A small test could also confirm that a list call still sends the same binary payload for a given search.